When staff book an appointment from a patient's page, the booking form opens with that patient already chosen and offers their treatment series. Staff can then switch to a different patient in the same form. When they do, the series choices must change to the new patient's courses, and the old patient's courses must no longer be listed. Otherwise an appointment could be linked to a course that belongs to someone else. This behaviour currently has no test, so we want one to lock it in.

The scheduling tests already render pieces of the UI through JobSteps.Ui and seed data inside a tenant scope. None of them checks what happens to the series select in BookingForm when the patient changes after the form opens. The risky path is a form opened with PreselectedPatientId. It probably loads series once for that patient, and a later change in the patient autocomplete could leave the stale list in place. I want one test that fails if that ever happens, and I'm not changing the form itself.

In a new clinic I'll create two patients, each with their own series. I'll fetch the second patient as a PatientDto, because that is what the MudAutocomplete<PatientDto> hands to its ValueChanged callback. I'll render BookingForm preselected to the first patient. The form needs BackNavigation registered in the UI services. Before switching, I'll wait until a MudSelectItem<Guid?> carries the first course's id. That way the switch happens against a loaded list and not an empty one. I'll drive the change through the autocomplete's ValueChanged inside InvokeAsync rather than typing into the input. This keeps the test about the form's reaction, not about MudBlazor's search popup.

The assertion must check both directions: the second course is offered and the first is not. A merged or appended list would pass a contains-only check. Loading is asynchronous, so both waits use WaitForAssertion with a generous timeout. One more point: the patient's alert banner probably loads through CircuitDataGate after the form does. If the test returns while that work is still queued, the scoped context could be disposed under it. So I'll finish by running a no-op through the gate, so the test only ends after that queued work has drained.